Calling GraveLogDoQuadatix against the simulated controller should write a useful log file. That file should hold one line per command that changed the controller's state, in the order the commands were sent. Each line should name the command code and give a readable description, such as a value preset on a nozzle or a nozzle being blocked. Read-only queries should not appear. Tests and users can then check which operations actually took effect.

I want a test where a value preset on nozzle 1 and a block on nozzle 2 produce exactly two lines in that order. The first should end in " PV: preset por valor no bico 1" and the second in " BB: bico 2 bloqueado", and the call should return ComandoProcessadoComSucesso. Using EndsWith leaves room for a leading prefix, probably a timestamp, without pinning its format. I still need to check how the simulated controller handles this command today. My guess is that it keeps no record of applied commands, so the log would come out empty or uninformative.

I would record entries where the simulator applies a mutation, not wherever a command is sent through the communication layer. Logging at send time would also catch reads, and the test rules those out. Path.GetTempFileName already creates an empty file, so the writer can overwrite it or append to it with the same result. The test deletes the file afterwards. Other mutating commands probably need their own descriptions too.